When equipment is bought, the client updates the equipment count, coins and money, but nothing records the purchase against a vehicle. The equipment buy info dialog therefore has no per-vehicle record of what was bought or how much was spent in coins and in money. Each purchase should be recorded.

Today the handler for an equipment purchase response writes the new count into Equipments[equipmentId] and copies m_golds and m_money from the response. EquipmentBuyInfo never receives an entry, so the buy info dialog has nothing to list. The response does not say which vehicle the item was for, so I infer one. I walk VehiclesEquipments and take the first vehicle whose slot map contains the equipment id. Only the first match gets the entry, so a shared item is not counted twice. If no vehicle holds it, nothing is recorded.

The price comes from StaticDb's equipment_entry. Its sign picks the currency: a positive price goes to m_price_soft (coins), a negative one to m_price_hard as its absolute value (money). Using Math.Max on both keeps each sum from going below zero. The per-vehicle dictionary and the EquipmentBuyEntry are created on first use, and later purchases add to the totals. A test should buy a slot item and check that the entry sits under the right vehicle with the expected coin total and a zero money total.